The helper that places a form on screen is called by a different name from each form, as is the helper that applies the default theme. Callers should use one name per behaviour, so the code reads consistently and new forms know what to call.

In this form the constructor calls AppUtilities.SetColorForm(Me, Nothing, Nothing) to theme the form. The load path sizes the form from pubMainScreen, caps the width at 1600, and then calls AppUtilities.ResizeForm(Me, 0, 0, True), keeping the returned Rectangle. Other forms reach what is probably the same placement routine through CenterWindow, ArrangeForm, CenterForm, SIstemaForm, MoveFormToCenter and names that are unclear. The theming call also varies, for example StileForm in DeferredVatForm. Nothing differs in behaviour; only the names differ.

I am moving every caller onto PositionForm for placement and ApplyDefaultTheme for theming, and I keep the arguments unchanged. In this file that means swapping the two calls and leaving the sizing logic, the 1600 cap and the offset assignment alone. PositionForm still has to return a Rectangle here, because the result is assigned. Other calls with the (Me, 0, 0, True) signature need a look so they all point at the new names. A build that compiles every form, plus a check that this form still opens at the same size and position, should be enough to confirm the change.